The test mailbox writer can only put every message into a single Inbox folder. Search tests now need mailboxes that spread messages across many folders, for example a tree tall enough to scroll. The writer should let a test choose which folder each message goes into, and keep Inbox as the default.

Today Write creates one "Inbox/" directory entry in the zip-backed test.ost and writes every message under it as a six-digit numbered .eml. I want to test searching the top folder of a scrolled tree, and that needs dozens of sibling folders. So I'll add an optional Func<MimeMessage, string> parameter that maps each message to its folder name below the root. Existing callers pass nothing, get "Inbox" for every message, and keep the same layout. Because it is a delegate and not a second overload that takes a list of folder names, a test can derive the folder from the message itself, for example from its subject.

Each folder's directory entry must be created once, before its first message, so I'll track the names already written in a HashSet. The counter stays global, so file names stay unique across folders. The new scrolled-tree test, which names sixty folders by subject, pins this behaviour, and the untitled-message test still relies on the Inbox default.